The mixer matrix code uses opaque local names: the settings-window layout panel, the array of active UI entries, and the two indexes parsed from a control's name. With those names it is hard to see which index is the output and which is the input, especially where the two are passed to the algorithm in a particular order. I want clear names that say what each variable holds, with the comments updated to match, so the matrix wiring can be read and checked. Behaviour must stay exactly the same.

The settings window builds a TableLayoutPanel with one column per output and one row per input. It fills each cell with a OneChanXMixerCtrl tagged "out_in", adds the panel to the window, and then walks the same positions again through GetControlFromPosition. That panel is held in a local called localoretunal. The name says nothing about it being the matrix grid, and it appears about a dozen times across the build loop, the layout suspend and resume, and the second pass. I will rename it to grid.

Further down, a method first deactivates every UI entry. It then collects the entries whose names are "AYS3_XML_CustomName" plus the out_in suffix, marks them active and returns them. The array is called ctrFing, which is unclear. I will rename it to activeUIs, because that is what the method returns.

The handler that sends a single changed value is the part where the names matter most. It strips the prefix from the data source name, splits on the underscore, and parses the two parts into to_index and eo_index. It converts the dB value to linear and calls ReceiveSingleChannel(v, eo_index, to_index). The first number in the suffix is the output and the second is the input, because the tag is formatted from out_i then in_i. So to_index is the output and eo_index is the input, and the call passes the input before the output. I will rename them to out_index and in_index. Then the call reads ReceiveSingleChannel(v, in_index, out_index) and the order is plain. The comments that mention the old names will be reworded to match: one gives the 2_5 example, and one describes passing one index before the other.

This is a rename only, so the argument order, the string prefix, the parse logic and the surrounding try/catch all stay as they are. Whether that order matches the parameter order declared on INxMMixer16Alg is worth checking against the interface. Changing it would change behaviour, though, and it belongs outside a readability pass. I also considered going further, for example pulling the name parsing into a helper that returns an output/input pair. That would tidy things up, but it widens the change, so I am keeping it to local names and comments.

All of these are locals, so nothing outside these methods can refer to them, and no other file needs to change. What I do have to get right is that every occurrence is renamed, including the GetControlFromPosition lookup in the second loop and the foreach and return in the collecting method. A leftover old name would fail to compile. Swapping to_index and eo_index by mistake would compile fine but silently reverse the meaning. I will map the renames carefully: to_index becomes out_index, and eo_index becomes in_index.

For verification, the project should build cleanly with no remaining references to the old names. A test should pin down the parsing and the send. For a source named with the prefix and suffix 2_5, ReceiveSingleChannel should get the linear value, then 5, then 2, exactly as before. A name without the prefix should still end in the catch with no send. The settings window should still lay out nOutput columns and nInput rows, with each control found again at its (out, in) position.